Every front-end scene built in code gets a full-screen black fade overlay on its main camera. Only the logo scene uses it. The loading, menu and finish scenes each attach the fader and then immediately set its alpha to zero so it stays invisible. That is dead weight on every camera, and it repeats the same workaround in three places. The fade should exist only where it is used, in the logo scene. The other scenes should get a plain camera with no invisible overlay.

Right now `MainCamera` builds the "Main Camera" object, tags it, and always adds a `FadeInOut` with a 1×1 texture named "black". Then `Loading`, `Menu` and `Finish` each fetch that component with `GetComponent<FadeInOut>()` and set `Alpha = 0f` to cancel it. `Logo` is the only caller that keeps the fade at its default. The shared helper imposes a feature that most callers don't want, and those callers have to undo it by hand.

I'll move the fade setup out of `MainCamera` and into `Logo`, right after the camera is created and before the audio, `LogoController` and bloom are attached. That keeps the texture name and the order of component setup in the logo scene unchanged. Without the fade on the camera, the alpha resets in the other three scenes can simply go. `Menu` and `Finish` also no longer need a local `cam` variable. `Finish` can chain `AddComponent<MouseProjectileSpawner>()` straight onto the returned camera. I could have added a flag parameter to `MainCamera` instead. But with a single user of the fade, a flag would just be the same special case moved into the signature.

One thing to check: anything in the project that looks up `FadeInOut` on the main camera in these scenes, such as a menu or finish script that calls the fader, would now find nothing. It would probably throw a null reference, so I need to search for those lookups. A test should confirm that the cameras built by `Loading`, `Menu` and `Finish` carry no `FadeInOut`, that `Logo`'s camera has one with a texture named "black", and that the finish camera still has `MouseProjectileSpawner`.